The cash upgrade script has private field and local names that are misspelled or say nothing about what they hold. Examples are OnStarChecking, tempNumToQuickBuy, tempNum2, temptotalMoney, EzNumGetNumber and EzSpriteGet. Anyone reading the affordability check, the "buy everything that fits" flow or the one-tap upgrade has to work out what each one means. Rename them so they describe their role: the checking flag, the count of cards that fit, the current card index, the running quick-buy cost, and the one-tap target and its icon. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

The script runs an OnCheckBuy coroutine while a boolean flag is true. Every 0.8 seconds it walks ArrayTocheck, colours each upgrade card's button as affordable or not, and builds a quick-buy list in card order. It adds a card's cost to a running total only when the money left still covers it. It also treats the first shown card as the one-tap target unless that target is already marked affordable. Then it sends status payloads through MessageDispatcher. Most of this logic is hard to follow, and the reason is the names. OnStarChecking reads like something about stars, not "checking has started". tempNum2 is really the card index. temptotalMoney is not total money at all but the summed cost of the counted cards. tempNumToQuickBuy is kept across methods and is not temporary. EzNumGetNumber and EzSpriteGet hide that they are the one-tap upgrade's card and its icon.

I am only renaming. The check flag becomes OnStartChecking. The count becomes numToQuickBuy. The loop local becomes numCard. The running sum becomes quickBuyCost. The one-tap pair becomes EzUpgradeNum and EzUpgradeSprite. I am keeping the existing prefix conventions, On for flags and num for counts, so the file stays internally consistent. I considered also fixing ArrayTocheck's casing and restructuring the odd `yield return OnStartChecking` at the end of the loop. Both would widen the change and risk behaviour, so I am leaving them out.

All of these are private fields or locals, so renaming them cannot break other classes. That holds as long as nothing reaches them by string, through reflection or SendMessage by field name. I should probably grep the project for the old names to be sure. The public fields hasAvailableToBuy and StatusList, and the message names such as "OnChangeStatusBuy" and "OnChangeIconEzBuy", stay untouched. The Unity-serialized public fields also stay, so scene references are unaffected. The comments in OnCheckBuy and the summary on OnBuyNumberToUpgrade mention the old count name and need updating, or they will point at something that no longer exists.

Every use site has to move together. The flag is written in OnDisable, OnResetAllData, the setup path before StartCoroutine, and OnBuyNumberToUpgrade, and it is read as the while condition. The count is indexed in the button handler's last-item check, `ArrayToQuickBuy[numToQuickBuy - 1]`, and bounds the buy loop. The one-tap index feeds numProfit_1 for the EzBuy payload and the final OnUpProfit call. If I miss one, the project will not compile, which is a useful safety net. The one failure the compiler cannot catch is a rename that lands on an existing identifier with a different meaning, and none of the new names collide with anything in the file.

The edge cases are the same as before, and I am not changing them. When nothing fits, the count is zero and the payload's first element is 0. The 30/50/40 example in the comment still yields a count of 2. The one-tap target still follows index 0 while OnEzUpgradeTool is false.

A test should pin down the behaviour, not the names. With 100 money and costs 30, 50 and 40 in card order, the quick-buy count should be 2 and the cost 80. The OnChangeStatusBuy payload should be [1, 80], and with insufficient money it should be [0, 0]. The one-tap payload should carry the first card's profit value. Buying should stop the check loop before iterating the counted cards. The same results before and after the rename confirm the rename is purely cosmetic.